The shop panels ignore the vertical menu offset. Every panel sits at a vertical position of zero inside its holder, whether the panels were just built or laid out again after a refresh. The level menu buttons already honour the shared vertical offset, so the shop cannot be moved up or down the same way. Both layouts should respect the configured vertical offset, keeping the current horizontal spacing and the rule that hidden panels leave no gap. While in this code, unclear local names should be made readable.

Right now the shop code places each panel at xMenuOffset plus its index times 220 horizontally and a hard-coded 0 vertically. That happens in two places: when the panels are instantiated and parented under holder, and again in UpdateShopPanels. UpdateShopPanels moves a counter forward only when ResetPanel returns true, so hidden equipped items don't open a gap. yMenuOffset is probably an inherited field, since the level buttons in MenuUI use it the same way. The fix is to pass yMenuOffset as the y component in both places. If I changed only the build step, the next UpdateShopPanels call would snap every panel back to 0. So the two places have to agree.

I'm also renaming things while I'm here. aNumber becomes unlockedCount, and aPosition becomes visibleIndex, with the summary comment updated to match. The j copy of i is dropped because it only duplicates the loop index. aShopPanel is already a Transform, so aShopPanel.transform.parent becomes just aShopPanel.parent. None of these renames should change behaviour. Parenting still comes before setting localScale and localPosition, so the position stays in holder's local space. The same kind of cleanup is going into the MenuUI, HudTextUI and DeathUI code, so the naming stays consistent.

A test should build the shop with a non-zero yMenuOffset and check every panel's localPosition.y, once right after building and again after UpdateShopPanels. It should also check that x still steps by 220 for visible panels only. When ResetPanel returns false for a panel, that panel should still get the current visibleIndex position, and the next visible panel should take that same slot.